Several methods in the CAliadoScript behaviour code still use placeholder local names like flag, flag2 and num. Run_STS_VIGILANDO_ZONA and the two flee paths near STI_HUYENDO_DESPUES_DE_VER_MUERTO are examples. These names say nothing about what the variable tracks, so you have to trace every assignment to see whether a flag means "still in this state" or "a flee route was found". Please give these locals meaningful names that follow the project's prefix conventions. Behaviour must stay exactly the same. The goal is readability and consistency with the surrounding code, which is being cleaned up the same way.

In Run_STS_VIGILANDO_ZONA, a local called flag starts true. It drops to false only when the guard timer runs out and FinDeEstado has already left the state. Its only job is to stop the sub-state switch from running afterwards. That switch is also gated by bit 2 of m_uFlagsChusma. So the variable really answers "are we still in this state?", and I'll call it bSigueEnEstado. The Spanish wording and b prefix match names used elsewhere, such as m_bCivilConHuidaLocal.

The flee code has two sibling branches. The m_bCivilConHuidaLocal branch has a flag that becomes true once VeYEnganchaAPosicion returns 0. That happens first for the named m_szPosHuida position, then across the in-map flee-point list. The other branch has flag2, which becomes true once VeAPunto accepts one of the exit points. Both mean the same thing: a flee destination was taken. If neither branch found one, the character is sent to its own position with TMOV_ALEMAN. I'll name both bHuidaIniciada. The variables live in separate if/else blocks, so the shared name causes no clash. Using the same name also shows they play the same role, which flag and flag2 hid.

The exit-point loop counter num is a uint that indexes tablaExitPoints, so it becomes uPunto. I'm keeping the loop form as it is: the counter increments, the loop breaks early once the flag is set, and the index is cast to int. I considered folding the early break into the loop condition, as the list scan above it already does. But that changes structure, not names, and this task should be a pure rename. So I'll leave the control flow alone.

The same pass covers other files. CBicho.Teleport and LogicTransfer get bExito and uEscenario. The CMundo accessors get bActivado, bDesactivado, bIluminado and iNumZonasBuceo. CompruebaHayArmaValidaParaChusma gets iX and iY. I'll keep the prefixes consistent across all of them: b for bool, u for uint, i for int. The existing comments describe behaviour, not variable names, so most can stay as written. I'll check that none of them still refers to flag or num.

Edge cases to watch are shadowing and scope. Each renamed variable is a method local or block local. Before committing I'll search each method to make sure the new names don't collide with fields or parameters. In particular, I need to confirm nothing named bSigueEnEstado or bHuidaIniciada already exists on the partial class in another file. I also need to catch every reference: conditions, loop guards and assignments. A missed reference would either fail to compile or, if a field shares the old name, silently bind to the wrong thing.

This is a rename with no logic change, so tests should confirm that behaviour is identical. For the guard state, one test checks that the sub-state switch does not run on the tick when the timer reaches 0 and FinDeEstado is called. Another checks that the switch still runs while the timer is -1 and bit 2 is set. For fleeing, one test checks that the first accepted exit point wins and later ones are not tried. Another checks that a character with no acceptable point falls back to its own position. A clean build plus these scenarios should be enough.